Comment frames in ID3v2 tags are read back with a stray ":" at the end, because the closing null that the frame size counts gets turned into a colon too. A comment should read as "description:text", with no trailing colon, so it comes out clean wherever it is used.

When a Comment frame holds a null, the code now replaces every null with ":" so the description and the text survive the cut at the first null further down. The frame also ends with a terminating null, which is counted in the frame size. That null is converted as well, so the value always ends in a colon. The later cut never sees it, because by then no nulls are left. The fix is to trim trailing nulls before the replacement. That keeps the separator null inside the comment and drops only the trailing ones. I prefer this to stripping a trailing ":" afterwards, because a real comment could end with a colon.

For edge cases, TrimEnd removes every trailing null, not just one, which is fine for padding. A value like "desc" followed by a null becomes "desc" with no colon. An empty description followed by text gives ":text". Other frames are untouched because the check is still keyed on m_ID3TagNames.Comment. A test should read a comment frame built as description, null, text, null and expect exactly "description:text".